The conference view model is hard to read because of opaque local names. The current user's profile is held in a variable called `ui`. The comma-joined email string is called `emails2`. The user-presence lookups in the participant-unpacking code are called `eu`. A reader has to trace each one back to its assignment to learn what it holds. I want these locals to have descriptive names so the code explains itself. Behaviour must stay exactly the same: the same organizer, email list and participant names and numbers.

In the method that builds a conference from the edited details, the current user's profile comes from `DialPadOperationsVM.Instance.CurrentUserProfileInfo` and is stored in `ui`. That variable fills the organizer's `Name`, `Number` and `Email`. A little further down, the email list is joined with commas into `emails2`, which is then assigned to the outgoing `Emails` property. In the two loops that rebuild participants from the stored conference, one over `InternalParticipants` and one over `CallToExternalNumbers`, the match from `AllUserPresenceInfoVM.Instance.EverybodyUnique` is called `eu`. In the first loop it matches on `ExtensionNumber`, and in the second it matches on `MobileNumber`. None of these names says what the value is, and `ui` suggests a user interface rather than profile data.

I'll rename them to `profileInfo`, `joinedEmails` and `presence`. I'm doing this as a plain local rename rather than, say, inlining the profile lookup at each use. Inlining would repeat the singleton chain three times, and the surrounding code already reads `CurrentUserProfileInfo` once, in the filter that drops the current user from the participant list. Keeping one local for the organizer block is clearer. I'll keep `joinedEmails` as a separate variable rather than putting the `string.Join` inside the initializer, because the initializer is already long.

Edge cases are few because nothing changes semantically. The null checks on the presence lookup stay. Each loop still uses its own predicate. The organizer is still appended after the non-current-user participants. The `presence` name is scoped inside each `foreach` body, so reusing it in both loops does not clash. I need to check that none of the new names shadow a field or parameter in these methods. `profileInfo` and `presence` are the likely ones to collide, so I'll confirm nothing else in scope has those names.

No other code depends on local names, so nothing else has to follow from this. The existing tests are enough. If a test is wanted, it should pin down that saving a conference still produces an organizer with the current user's full name, extension and email. It should also check that `Emails` is the comma-joined list including the organizer, and that unpacking maps internal numbers by extension and external numbers by mobile number to the right display name and email.